BucketFileAdmPair.Get throws an ApplicationException whenever no data exists for a requested pair, even when the caller has set alwaysThrowWhenIndexIsMissing to false. Callers that opt out of throwing should get an empty result back, so a missing pair can be handled without catching exceptions.

In the branch where no data is found for the pair, Get goes straight to throwing an ApplicationException whose message names the pair and its X and Y ids. The existing comment admits that alwaysThrowWhenIndexIsMissing is never read there. So a caller passing false gets the same failure as one passing true, and the flag does nothing on this path. The fix is to check the flag in that else branch. When it is false, I return an empty double array. When it is true, the existing exception and message stay exactly as they are.

An empty array fits the method's double-array result better than null, because callers can iterate it without a null check. Callers that use false still need a look to confirm they treat a zero length as "missing". I'll also replace the stale comment. A test should fetch a missing pair twice: with false it expects an empty array, and with true it expects the exception.